The doc comments, tooltips and headers across the combat and spawning scripts still refer to internal development milestones ("Step 11", "step 12", "invariant #9"). They also carry a note that the scene setup is manual because .unity YAML can't be authored. These references mean nothing to someone reading the code or the Inspector today. Clean them out so the comments describe only what the code does, with no change to behavior.

In the EnemyManager class, the summary opens with "Step 11 —". The scene-setup paragraph is prefixed "SCENE setup (manual — cannot author .unity YAML)". AliveThreatMass's summary mentions "the spawn floor (step 11)", and Spawn's summary tags statMult with "(step 12)". None of these affect how the pool works. They are leftover milestone labels, and the YAML remark reads like a note about how the file was written, not guidance for whoever wires up the scene. I strip the step labels and shorten the setup lead-in to "Scene setup:". Every sentence that actually explains behavior stays as it is: the INeighborQuery role, the instruction to drag in the Enemy prefab, the threat-mass definition, and the note that the SO is never modified.

The same labels appear across sibling scripts, so I sweep them together: EnemySpawner's summary, headers and tooltips, the burn-away death effect, and DifficultyDirector's headers, including "invariant #9". Header and Tooltip strings are visible in the Inspector, so editing them changes only display text. Serialized field names stay put, which means no scene or prefab data breaks. Nothing at runtime changes, so the only check is that everything compiles and a grep for "step 1" and "invariant #" in the scripts comes back empty.